The first-charge gift is offered from inside a level. After a successful payment the window only hides itself, so the player stays in the game scene. They should be taken back to the main view with the new gold and fashions in place. Unpaid taps must still leave them where they are.

The shared objects that save purchases and count power should also live across scene changes instead of being rebuilt in each scene. This matters because anything a scene load destroys can drop in-progress saves or the offline-power countdown.

Right now this test file builds its own "Main Camera2" carrying gunshiTest through a Camera() helper. MainView() and the Recommend test both call it. The first-charge test opens mainView_013_shouchong on its own over a main view. It clicks buy, then expects the window to be inactive and the main view's gold digits to read 65000. That is not how players reach the gift: it is opened from the game scene through gameStartUI's ShouchongView and ShowShouchong. After a paid purchase the window hides itself and the player remains in the level.

I want the paid callback to load "03mainView" after saving. For that to work, the objects holding purchase-saving and power state must outlive the load. So gunshiTest and updatePower each call DontDestroyOnLoad, and one instance carries through the whole session. I could instead toggle main-view windows by hand from the gift. But a level load is what the rest of the game uses to leave a scene, and the main view then builds itself from Global.CurrentRole.

Once gunshiTest persists, a fixture that adds its own camera would probably put a second instance beside the one that lives on, so Camera() goes. I still need to check that whatever the tests set up before these fixtures leaves a gunshiTest in place. The same cleanup applies to LevelTests.Play and MainViewTests.MainView. I make Play internal so this test can start from level 1.

With a level load in play, the old main view's digits are no longer a sound witness. The test should instead wait on Global.CurrentRole.money reaching 65000 and Entitys holding two entries. The edge case is the unpaid click. It must leave money at 5000 and Entitys empty on the server, keep the window active, and not load "03mainView"; I assert LastLevel is not that scene. After payment, the test should pin down four things: LastLevel is "03mainView"; server money is 65000; the server's and the client role's Entitys keys are both exactly 10201 and 10301; and the g1001 gift row's buy button is disabled.